The menu and play test classes each declare their own accessor for the player-prefs manager, and the menu tests reach audio sources through long find-then-get-component chains. Test classes should share one way to reach saved preferences, and the menu tests should read more simply, without changing what any test checks.

Right now MenuTests declares a static Prefs through Singleton<PlayerPrefsManager>.Instance, while PlayTests declares its own Prefs through PlayerPrefsManager.Instance. Saved in GameTest fetches the singleton a third time on its own. I want one protected static Prefs on GameTest that both subclasses inherit and that Saved uses. Before doing that, I still need to confirm that the two spellings return the same instance; they probably do, but the menu tests must keep seeing the same object after the switch.

The Bgm property and StageTapSounds each call Scene.Find followed by GetComponent<AudioSource>. A generic Find<AudioSource> on a scene path says the same thing in less code, so I'll use it, assuming the base class already provides that helper; I need to check its lookup and failure behaviour match Scene.Find. Once the subclass copies are deleted, nothing should still name a local Prefs. The tests stay as they are. A green run of the existing menu and play suites should show that the prefs and audio lookups still behave the same.